When a plugin update fails partway through installing, for example because the downloaded archive cannot be extracted, the editor shows "❌ 安装失败" but leaves the user without their working SeltaLin folder. The old version sits in a SeltaLin_Backup_ folder at the project root, and the downloaded zip is still in the temp directory. A failed install should put the previous version back exactly as it was and clean up after itself. This should hold both when the update is started from the update tab and when it is started from the daily check prompt.

There are two install coroutines, one behind the update tab and one behind the daily-check window. Each one first moves Assets/SeltaLin into a timestamped SeltaLin_Backup_ folder at the project root and then extracts the download. Their catch blocks set the "❌ 安装失败: " status, clear the downloading flag, log the error and show a dialog, and do nothing else. The project is left without the plugin folder, or with a half-extracted one, and the backup and the temp zip are left behind. Also, `backupPath` and the project path are declared inside the try block, so the catch cannot use them.

I'll lift both paths above the try in both coroutines. In the catch, if the backup exists, I delete whatever is at the project path and then move the backup back. After that I delete `tempPath`. If the failure came before the backup was made, the existence check skips the restore. I use a restore and not a second copy because the backup is already a move of the whole folder. The test uses a broken 1.5.0 release and runs once from each entry point, via a Theory over `fromDailyCheck`. It checks that the failure status is shown, that Old.txt still reads 1.4.6, that no SeltaLin_Backup_* folder remains, and that no WebGLPublisher_Update.zip is left under the temp path.